The equipment script keeps an equipment-slot count in `zhuangbei_shuliang`, set to 6 during setup and used to size `zhuangbei_id`. The arrays of in-combat and out-of-combat equipment slot widgets, and the loops that find, reset and load them from the save record, all use a literal 6 instead. The two can drift apart: changing the slot count would leave some arrays and loops on the old size, causing index errors or slots that are never touched. All equipment-slot handling should follow the one configured count, with behaviour unchanged at today's value of 6.

Right now the setup routine sets `zhuangbei_shuliang = 6` and allocates `zhuangbei_id` with it. Just below that, `zhandouzhong_zhuangbei` and `feizhandou_zhuangbei` are allocated with a hard-coded 6. Their fill loops, which look up children named "zhandouzhong_zhuangbei/zhuangbei_" and "feizhandou_zhuangbei/zhuangbei_" plus the index, also run to 6. `chushihua_zhuangbeifangkuai` resets both widget arrays over a literal 6. `duqu_jilu` copies `youxi.jilu.jilu_zhuangbei[i]` into `zhuangbei_id[i]` over a literal 6 as well. The value is the same everywhere today, so nothing breaks yet. The problem is that the count is stated in several places, and only one of them is tied to `zhuangbei_shuliang`.

The fix is to use `zhuangbei_shuliang` for those allocations and loop bounds. I could instead pick a loop bound per array from its own `.Length`, but then the widget arrays and `zhuangbei_id` could still differ in size with nothing to show it. `duqu_jilu` indexes both `zhuangbei_id` and the record's array, so one named count is the clearer invariant. The item loops, which go by `daoju_shuliang` over `daoju_id` and the item widgets, seem to follow the same pattern, so I'll leave them as they are.

Edge cases. Each widget array has to be allocated after `zhuangbei_shuliang` is assigned; in setup it is. `chushihua_zhuangbeifangkuai` and `duqu_jilu` depend on that setup having run first, which also holds today. If the count ever changes, the scene also needs that many `zhuangbei_N` children under both parents, or `FindChild` returns null. `jilu_zhuangbei` in the save record needs to be at least that long too. I haven't checked how that record array is sized, so it still needs a look. Other places in this file, or in other scripts, may also assume six equipment slots and should be searched for.

For testing, with the count at 6, startup should find all twelve slot widgets and reset them as before, and loading a save should fill all six equipment ids as before. Temporarily changing the count, with matching scene children and record length, should show every array and loop following it with no index errors.